The price table combo on the cable quotation page is declared in code-behind as PriceGroupBox, but everything else around it (JGBID keys, txtOldJGBID, txtJGBIDS) uses the JGBID naming. Bring the control's code-behind name in line with that convention so every reference matches.

Today XLBJDInfo declares a protected gtComboBox PriceGroupBox, and many places read its SelectedValue. This file passes it as the "JGBID" page parameter, and other parts use it for the sJGBID dictionary entry, InsertCLCBandJJYZ, GetQuoteItemBasePrices, IsJGEJGB, GetTLJByRQ, the txtOldJGBID snapshot and the 358/242/128 width logic. Its neighbours are named cbxXSQYID, txtJGBIDS and txtJGCIDS, so I am renaming it cbxJGBID, matching the cbx prefix the sales-region combo already uses. I remove the PriceGroupBox field and change every reference across the partial-class files. I also reword the width comment to say "price table" combo.

This is a pure rename, so behaviour should not change. The risk is a missed reference that breaks the build. Another risk is a markup control ID that does not match cbxJGBID, which would probably leave the field null at runtime. I still need to confirm where cbxJGBID is declared or generated and that the page markup uses that ID. A test should check that JGBID, sJGBID and the IsJGEJGB-driven adjustment and leftover values are the same as before.